The quick-reply handler in ThreadCommentScript builds its post content in a dictionary named `data1`. The name gives no hint of what the dictionary holds, so readers have to work out from context that it is a text block. Rename it so its purpose is clear. Behaviour must stay exactly as it is.

In the quick-reply path, after the early return, the method creates a `Dictionary<string, object>` called `data1`. It fills in "type" as 1 and "data" as `characters`, wraps it in a single-element `List<object>`, and passes that list to `ServerService.InsertPost` with `0`, `m_tid` and `OnQuickReplyFinished`. The comment above already says post content is a list of typed blocks and that type 1 is plain text. The name `data1` works against that: it suggests one of several numbered data values, and it is easy to confuse with the "data" key inside it.

I'll rename it to `textBlock`, which matches the comment's "typed blocks" wording and the type-1 text meaning. I'll keep it a local variable instead of pulling it into a helper, because only this one call site builds the block. The rename covers the declaration, both `Add` calls and the list initializer. The keys, values, call arguments and the `ShowPolling` call after it stay the same. No test is needed beyond confirming that the script compiles and a quick reply still posts.